Three status packets — the atlas, living-season and frontier ones — each declare the same set of paging and display fields: tab, page, page count, selection, entries, text and notice. The copies can drift apart when one is edited. Declare the shared fields once. The wire shape and property names of each packet must stay the same.

Today AtlasStatus, LivingSeasonStatus and FrontierStatus each derive directly from Packet and each repeat Tab, Page, Pages, Selected, Entries, Text and Notice. The two frontier-style packets also carry an Actions list of FrontierAction. The fields in the AtlasStatus body between Page and Notice are probably the same ones the other two declare, but I should confirm before I move that body. My plan is to turn AtlasStatus's body into an abstract PagedStatus base that derives from Packet. AtlasStatus then becomes an empty subclass. LivingSeasonStatus and FrontierStatus derive from it and add only Actions. I keep Actions out of the base because AtlasStatus has none. I also don't merge the two frontier-style classes, because they are separate packet types and are probably told apart by name.

The main risk is serialization. I need to check how packets are identified and serialized. If that depends on the runtime type name or on declared-only properties, the added inheritance level could change the output or the order of fields. A round-trip test for each of the three packets should show that every field, including Entries and Actions defaulting to empty, comes out the same as before.